When the use case changes and the installation details rebuild, an optional feature that duplicates a vital feature from that same rebuild can still be shown. Only the vital list from the previous build is checked, so the first build, or any build that brings in new vitals, shows items that should be hidden. Duplicates of vitals should be hidden consistently.

Right now the change handler calls CreateItemViewModels outside the lock, collects optionals and vitals into locals, and only then assigns _vitals under lock. The duplicate-handling routine hides a component when GetDuplicates finds a match in _vitals. The code's own comment says it reads _vitals and not the list being built. So during a rebuild it compares against stale vitals: on the first build there are none, and a newly added vital is missed. That is the cause.

I could pass the vitals list under construction down into the helper. The simpler route is to call CreateItemViewModels inside the lock and write its vitals out parameter straight into _vitals, so the helper's existing read of the field sees the list as it fills. Lock(this) is re-entrant on the same thread, so the helper's own lock on this is fine. This only works if CreateItemViewModels assigns the vitals list before processing optionals and then adds to it in place, and that still needs a look. I also move the vitals check ahead of the duplicates loop, so the component's own visibility is settled before its duplicates are merged into component.Duplicates and hidden. A test should build a use case where an optional duplicates a vital from that same build and assert the optional is not visible, including on the very first build.